Menus stay subscribed to the plugin's ready event after they are gone, so a later raise of that event reaches menus from earlier rounds or earlier tests. A subscription should end when its menu goes away, so tests need no reflection reset of private plugin state.

Right now this test setup, like several other test classes, reaches into PluginManager by reflection and sets the private static PluginManagerIsReadyEvent to null before each test. One class explains why: the menu subscribes to the plugin's ready event, and that subscription outlives the menu, so later tests raise it again into dead menus. Wiping the event from outside hides the leak instead of fixing it. It also depends on a private field name, and it clears any subscriber, not just stale ones.

The real fix belongs in the menu code, probably by unsubscribing when the menu is destroyed or disabled. Once that holds, I drop the reflection reset here and the System.Reflection import it needed, and do the same in the other test classes that carry it. A test should pin down that a menu which has been torn down no longer reacts when the ready event is raised later, and that the next test's start works without any reset.